This file still compares BraneBex.GDatabaseType against the SpineDataBaseType enum from the SpineDBOperation library. The rest of the ValsaRel code is being moved onto one shared set of database-type values, and this file is among the ones still on the old library. Until it is moved, the project keeps depending on SpineDBOperation and mixes two naming schemes for the same idea. This file should work from the shared type values and drop that dependency. SQL Server, MySQL and Oracle must still get the same entry-time dates, overtime-sum query and date expressions as they do today.

There are three places in this file that branch on BraneBex.GDatabaseType, each casting SpineDataBaseType members to Int16. The first sets the @entry_time OleDb parameter. MsSql, MySql and Odbc get a 1900-01-01 base date, and Oracle gets 1899-12-30. The second builds the overtime sum. MsSql calls [dbo].[InMinutes], while Oracle and MySql call a plain InMinutes. The third fills @@tdate with a convert(datetime, ...) expression for MsSql and a to_date(..., 'dd.MM.YYYY') expression for Oracle. All three are database-type dispatch, and the only reason this file imports SpineDBOperation is that enum.

The sibling files are already moving onto BraneBex.GetDatabaseType. They replace eDatabaseType, BraneBex.DatabaseType and a bare DatabaseType enum with its SqlServer, MySQL, Oracle, PostgreeDB and MsAccess members. I follow the same convention here. The names map directly: MsSql becomes SqlServer, MySql becomes MySQL, and Oracle stays Oracle. I keep the existing (Int16) casts rather than switching to the (int) casts the other files use. GDatabaseType is compared as an Int16 in this file today, and the casts only need to line up with the switch expression. Once no SpineDataBaseType references remain, I delete the using SpineDBOperation line. I still need to check that nothing else in the file uses that namespace.

The awkward case is Odbc, which currently shares the 1900 entry-time branch with MsSql and MySql. The GetDatabaseType members used in the related files include no ODBC value. I drop that label, so an ODBC connection would now skip the branch and the @entry_time parameter would not be added at all. I still need to confirm whether ODBC is a configuration anyone actually runs. PostgreeDB and MsAccess match none of these three switches, exactly as under the old enum. Oracle's 1899-12-30 base date and the dd.MM.YYYY format string must not change.

A test should set GDatabaseType to each of SqlServer, MySQL and Oracle and check three things for each. First, the @entry_time value uses the right base date and the given hours and minutes. Second, the overtime query text uses [dbo].[InMinutes] only for SqlServer. Third, @@tdate receives the convert expression for SqlServer and the to_date expression for Oracle. The project should also build without a reference to SpineDBOperation.